When the server sends back a failed reply to a guest login request, the title screen either crashes because the reply has no type, or treats the guest as logged in anyway. A failed reply should leave the guest's login state unchanged.

Right now the reply handler deserializes the JSON into an IDictionary and calls dic["type"].ToString() directly. Failed replies may carry no type, and then the call throws on null. Even when a type is present, the handler never checks for an error. A "guest/create" reply that reports an error would still reach dic["guest_uid"].ToString() and set loggedin, and a failed "guest/auth" reply would set loggedin to true outright.

I'll default a missing type to an empty string, which matches neither branch and so leaves loggedin alone. I'll also compute an ok flag: no error_code at all, or an error_code that parses to 0. Both branches get gated on it. I'd rather leave the type comparisons as they are than return early, so the rest of the method still runs. One edge case worries me. A non-numeric error_code would make int.Parse throw, so the format the server actually uses still needs a look. Tests should cover four replies: one with no type, a create reply carrying a nonzero error_code, an auth reply with error_code 0, and a successful create that saves the guest_uid.